The list row view types are named after what one screen shows (header, footer, help, power level, program), not after the row layout. A new sectioned system information screen needs to reuse these row kinds, and content-based names make that reuse confusing. The view types should be named by row shape, with list behaviour unchanged.

Each row class reports its Android view type by casting a ListViewItemType member to int in GetViewType. The members are HeaderItem, FooterItem, HelpItem, PowerLevelItem and ProgramItem, all named for content. The new sectioned adapter builds its separator rows as ListViewItemType.WithHeader and shifts each section's view types by a running offset. So the names need to describe layout: WithHeader, WithFooter, WithImage, WithSingleText and WithProgramSelect. I am renaming rather than adding parallel members so that the same row layout does not end up with two type numbers.

The enum declaration and every other use of the old names still need updating together, or the build breaks. The underlying integer values should stay as they are. Android expects each item view type to be below ViewTypeCount, and the sectioned adapter adds its offsets on top of these values, so renumbering would be a real change in behaviour. A test should check that each row class still returns the same integer as before, and that the sectioned adapter's types stay within its ViewTypeCount.